The message box that offers a "don't show again" checkbox, FrmMessageWithDisableChk, has only an OK button. Callers that need to ask a yes/no question and also let the user turn off future prompts cannot use it. They have to fall back to a plain message box and lose the checkbox. The dialog should be able to show Yes and No instead of OK, and the caller should learn which one was pressed. Callers should also be able to read the checkbox state under the name they expect, CheckBoxChecked, with IsChecked kept as it is.

Today the form builds a bottom panel that holds a single button, _btnOK, docked right, with DialogResult.OK. The disable checkbox is read through IsChecked. Nothing lets a caller change which buttons appear. The simplest fit is to mirror the standard MessageBox API with a MessageBoxButtons property, since that is the vocabulary callers already use. I'll support only OK and YesNo for now. I will not create a separate Yes button. I'll reuse _btnOK, relabel it "Yes" and give it DialogResult.Yes. I'll also add a hidden _btnNo with DialogResult.No. That keeps the layout code almost untouched and means the OK button's wiring stays valid in OK mode. The getter infers the mode from _btnOK's DialogResult. Any value other than YesNo maps back to OK, so OKCancel and similar are quietly treated as OK. That limitation belongs in the doc comment.

Both buttons dock right in the same panel. I add _btnNo after _btnOK, and I need to check in a run that No ends up where I expect relative to Yes. Whether AcceptButton or CancelButton are set elsewhere in the form still needs a look. If CancelButton points at _btnOK, Escape would answer Yes. I'm also adding CheckBoxChecked as a second name for the checkbox state, because callers are written against that name. IsChecked stays for existing users.

A test should set MessageBoxButtons to YesNo and check three things: _btnOK reads "Yes" and returns DialogResult.Yes, _btnNo is visible, and the getter reports YesNo. Switching back to OK should restore the "OK" text, DialogResult.OK, and a hidden No button.